The page-number settings dialog is hard to read. Its load code and designer setup are full of explicit casts that add nothing: values boxed to object before being assigned to editor values, controls cast to Control before being added to the form, buttons cast to IButtonControl for the accept and cancel buttons, and null cast to object when building the radio group items. Nearby code that writes and lays out related settings has the same clutter. I want this noise gone so the code reads like ordinary hand-written WinForms code, with no change at all to how the dialog looks or behaves.

The dialog's load method sets the alignment radio group through a small index table that swaps Right and Center, then assigns the page number to txtPageNumber.Value with a cast to decimal. The designer initialisation sets default EditValue on txtBlackBorder, txtPageNumber, txtTop, txtLeft, txtWidth, txtHeight, txtBottom and txtRight, each as a new decimal cast to object. It fills radLocation and lstAlignment with RadioGroupItem entries built from a null cast to object plus an arrow or alignment glyph. It also assigns AcceptButton and CancelButton through IButtonControl casts and adds about thirty controls to the form, each cast to Control. None of these casts changes which value ends up where. They only make the code longer and hide what the method is doing.

The reason to strip them is readability. Each cast is an upcast, a boxing conversion, or a numeric widening that C# already applies implicitly. EditValue is an object property, so a decimal boxes without help. btnOK and btnCancel already implement IButtonControl, and every control added to Controls already derives from Control. I am not going to rework the designer structure, rename anything, or touch the alignment index table and its comment. The job is to remove noise only, so the resulting behaviour is easy to trust.

Two spots need more care than a blind delete. First, dropping the decimal cast on settings.PageNumber only compiles if an implicit conversion to decimal exists. That holds for integral types but not for float or double. The serializer writes PageNumber through an int cast, so it is probably an int, but I will confirm its declared type before relying on it. Second, the RadioGroupItem constructor receives a bare null. If DevExpress has more than one two-argument constructor whose first parameter is a reference type, the null becomes ambiguous and the build fails or picks a different overload. I need to check the available overloads rather than assume.

The same cleanup touches the settings Serialize method and the report dialog's panel code. Serialize is where a mistake would matter most. BinaryWriter.Write picks its overload from the static type of the argument, so removing the casts on the version literal, on BorderCm and on PageNumber is only harmless if their declared types are already int, float and int. A bare 0 is an int, so the version tag is fine. BorderCm and PageNumber need their declarations checked, because a different overload would silently change the byte layout. Deserialize accepts only version 0, so any drift there would break saved settings without any version bump to flag it. The cast on Alignment stays, since an enum has no Write overload of its own. In the report dialog, the extra local aliases for the panels and the Control variable used only for comparison can go as well; comparing panel directly with showPanel is the same reference comparison.

For edge cases, the decimal defaults keep their exact bit patterns and scales. The 9999 with scale 3 and the 999 with scale 2 stay as they are, so the spin editors open with the same initial text. The order of the Controls.Add calls also stays the same, which matters because it decides z-order and tab behaviour.

A test should pin down that nothing observable moves. The dialog should load a settings object with the same page number, alignment index and border values as before. The serialized bytes for a known settings instance should match a stored reference exactly, including the leading version 0 and the float width of BorderCm. Switching the report type should still show and enable exactly one of the three panels.